When concessions belong to a package group with no existing parent ticket in the session, a new parent ticket is built but never added to the session's tickets. That ticket and its child concessions are lost after the loop. They should stay with the session.

Today the code looks for a parent ticket in session.Tickets by matching PacakgeGroupNumber against the first child concession's PackageGroupNumber. When none matches, it creates a new Ticket and copies TicketTypeCode and SessionId from that concession. Nothing then adds the ticket to session.Tickets, so it is only a local object. The existing comment even says its child concessions go no further than this loop, which means whole package groups quietly vanish from the session. The fix is to add the new ticket to session.Tickets right after creating it and to rewrite the comment to match.

Adding it at creation time, not after the children are attached, keeps things simple. The child concessions are attached to the same object reference either way. It also means a later lookup in this method for the same group number finds the ticket instead of building a duplicate, though I still need to confirm how the group grouping in the loop is done. SingleOrDefault throws if two tickets share a group number. Adding only when the lookup returns null prevents this code from creating that situation. I should check that session.Tickets is a mutable collection and is never null here. A test should build a session with no matching parent, run the conversion, and assert that exactly one parent ticket with the expected TicketTypeCode, SessionId and child concessions ends up in session.Tickets.